The chart data series now hold their values in a plain list instead of an observable collection. The standard deviation, standard error and per-series percentage calculations must work with that type and give exactly the same results as before.

Today CalculateStDev and CalculateStErr copy ChartDataSeriesCollection[index].Values into a local declared as ObservableCollection<object>. Once Values becomes a List<object>, that declaration no longer compiles. Both methods only call Count() and enumerate the values, so the simplest fix is to retype the two locals to List<object>. I could use var or IEnumerable<object> instead, but an explicit List<object> matches the existing style and states the new type plainly. The averaging and error arithmetic does not change. Empty or single-value series reach that arithmetic just as they did before.

The other place that feeds Values onward is the percent calculation for ChartDataGrouping.Separate. GetPercent probably expects a Collection<object>, which the old ObservableCollection satisfied through inheritance and a List does not. Wrapping the list in a new Collection<object> is lighter than changing GetPercent's signature. That wrapper takes the list rather than copying its items. Other users of Values across the project still need a look. Tests should check that standard deviation, standard error and separate-grouping percentages stay the same for known inputs, including an empty series.